Our protobuf message classes in the AC namespace expose public setters on scalar properties such as Guid, StageId, LeaderId, the champion and minimon fields, and TeamNo. Nothing stops code from calling one of these setters on the shared default instance. When that happens the singleton every caller relies on as "empty" is silently altered, and later reads and serialization anywhere in the process see the changed values. That mutation should fail loudly at the point where it happens, and the same rule should hold for every generated message class of this kind.

Right now each scalar property setter does three things: it stores the value in its backing field (guid_, stageId_, leaderId_ and so on), sets the matching has flag to true, and resets memoizedSerializedSize to -1 so the size is computed again later. It never checks which instance it is running on. The class keeps a static defaultInstance, and that is the object people reach for as the canonical empty message. Writing to it is allowed today. That corrupts shared state, and because the has flag flips as well, the default instance would also start reporting the field as present.

The cause is that the defaultInstance is exposed like any other object while its setters are public. I want a guard at the top of every setter: if this == defaultInstance, throw an InvalidOperationException before touching any field. Putting the check first means a rejected write leaves the value, the has flag and the memoized size exactly as they were. I use the fully qualified global::System.InvalidOperationException to match how this code already names System types, such as the CLSCompliant attribute, and to avoid clashes with any local type names.

There are other ways I could do this. I could make the setters private and route all construction through a builder. I could also add a frozen flag that gets checked on every write. Both change the public surface or add state, and callers that assign properties directly on fresh instances would break. A reference comparison against the existing static is cheap. It changes nothing for ordinary instances, and it reuses a field the class already has. The exception type fits because the call is valid in general and only wrong for this particular object.

Edge cases: the default instance itself has to be built without going through these setters, or static initialization will throw. I need to check that its construction only assigns backing fields or uses a parameterless constructor. Likewise, any parsing or merge path that writes into a message must target a new instance, never defaultInstance. I should confirm that parse-from-bytes paths do not start from the default object and call setters on it. Reads stay unaffected, because the getters are unchanged.

This pattern repeats across every message class here. The sibling classes with Win, IsClear, ClearTime, DropGold and similar fields need the identical guard on each scalar setter. The other setters follow the same store, flag, reset sequence, so the guard drops in uniformly. Guid is the one to watch in this file: its setter sets hasGuid before guid_, while every other setter stores the value first. The guard goes before both, so that ordering difference does not matter. Repeated or nested fields, if any exist in other classes, should get a look too, though here I only see scalar uint and bool properties.

A test should do four things. First, it takes the default instance and asserts that assigning Guid, TeamNo and a representative middle field like Minimon2ELv throws InvalidOperationException. Second, after the throw, it asserts the value and the Has flag are still the defaults. Third, it sets the same properties on a freshly constructed instance and confirms the value, the has flag and the serialized size all update normally. Fourth, it round-trips a populated message through serialization and parsing, which pins down that parsing never writes into the default instance.